The dunning code no longer builds cleanly against the shared base libraries. It calls rounding and rich-text helpers in extension style on decimals and strings, and it calls the language lookup with the old argument list. The shared code is being reorganized, and these forms no longer match what it provides. The dunning level text, the interest and remaining-amount figures, the converted fee and the chosen letter language must all come out exactly as they do today. Dunning letters carry legally relevant amounts, so any rounding drift is unacceptable.

Today the dunning class leans on extension methods. The plain-text property checks `mahnStufenText.IsRichText()` and, when it is rich text, returns `mahnStufenText.ConvertRtfToText()`. Amounts are rounded with `.Round()` on the decimal: interest and remaining balance read from the data reader, the per-item interest (open balance times rate, over a 360-day year, times days overdue), and `.Round(2)` for the fee converted with the foreign-currency rate. The letter language comes from `Sprache.SpracheSuchen` with four arguments: country, contact language ID, contact ISO code, and null.

The cause is the restructuring of the shared helpers. The extension forms no longer resolve the way this code expects, and `SpracheSuchen` now expects more parameters. I don't want to bring back a local extension shim just to keep the call syntax. Calling the static helpers directly is explicit, and it keeps the dunning module off any particular namespace import. So each extension call becomes the equivalent static call on `RichTextConverter` or `FMath`, with the value passed as an argument and the same digit count where one is given. The rounding mode and the default number of digits in `FMath.Round` still need a look, so I can confirm they match the old `.Round()`. For `SpracheSuchen` I pass `true, false` for the two new parameters. I still have to check in the language class that these values give the same lookup and fallback as the old four-argument call.

The same reorganization probably makes names ambiguous elsewhere. In the booking code I fully qualify `OPStatus` as `FiBuModul.Base.OPStatus`, both in the check for a fully open, manually paid item and in the reopen branch. Other callers of the removed extension forms or the old `SpracheSuchen` signature need the same treatment, and the compiler will point them out. Edge cases here are few. An empty `mahnStufenText` has to pass through unchanged, and a zero or negative balance has to round the same way it does now.

Tests should pin the numbers. Interest on 1000 at 9 percent for 30 days has to stay 7.50. A converted fee has to round to two places. Remaining amount and interest from the aggregate query must round as before, and the plain-text property must strip RTF but return plain text as it is. I also want a check that the selected `SprachID` is unchanged for a contact with and without a language set.